Several game test classes each carry their own private helper that builds a Message from a sender object and a message type. These helpers go by different names and take their arguments in different orders, and one hard-codes triggerEnter. Some tests skip the helper and build the message inline. All of them do the same thing, so readers must learn several spellings of one idea, and new tests copy whichever they see first. One shared way to build these messages is wanted across the test suite, used the same way everywhere.

Right now PlayTestsB has a private TriggerMessage(trigger, type) that sets m_sender and m_message. The same two-field setup appears in other classes. LevelPieceTestsA has Listen(sender, type). LevelPieceTestsB has Listen(type, sender = null), with the arguments the other way round and a default. LevelPieceTestsC has Sent(sender, type). StreamingTests has a Message(trigger) that always uses triggerEnter. BuildTests builds one inline. Each helper is private and static, so none of them can be shared, and that is why they multiplied.

All of these test classes derive from GameTest, so the helper belongs there as a protected static Listen(GameObject sender, MessageType type). I'm keeping the sender-first order from LevelPieceTestsA. A default argument would only help the global-message case, and I'd rather every call site say null explicitly, so it reads as "no sender." That means LevelPieceTestsB's calls must swap their arguments and pass null for broadcasts. StreamingTests must pass triggerEnter explicitly, and BuildTests swaps its inline construction for Listen(null, ...). In PlayTestsB, the camera-target setup for both the regular zone and the puzzle zone calls Listen in place of TriggerMessage.

The one risk is the argument swap in LevelPieceTestsB. The parameter types differ, so a call in the wrong order won't compile and can't slip through unnoticed. No new test is needed, because this changes only how tests are written. The existing camera-target, streaming, level-piece and build tests should pass unchanged, which confirms each message keeps its original sender and type.